The start view lists the category tabs but has no way to reach the high-definition listing, so users cannot browse those clips. The start view should end with a tab for the high-definition listing. The category tab that starts out selected must stay the right one.

The start setting builds one tab per entry in Contents.TabLinks. It marks the one that is already loaded as selected, using a separate tabindex counter that goes up with each link. I need to append a high-definition tab, a PrimaTab, but only for the start view, which is when obj is "0". That append comes after the category loop, so the counter would still line up today. I'd still rather not keep two positions that can drift apart. So I set SelectedTabIndex to Tabs.Count just before the Add and drop the counter. That index stays right even if something else adds tabs to Tabs earlier.

The "0" check sits at the end of the method, outside the TabLinks branch. Because of that, the start view probably gets the high-definition tab even when there are no tab links. A test should start the add-in and check that the last tab title is the high-definition one and that the selected tab is still the preloaded category.